When no analysis options are supplied, or the options JSON is a literal null, the fallback values are hard-coded twice inside the normalizer. They can silently drift from the defaults declared on the options type itself. There should be one source of defaults.

Right now, when optionsJson is blank or deserializes to null, the code builds an AnalyzeOptions with the literal values "auto", 120, 2800 and false. That happens in two separate places. The options type probably already declares these same defaults, so a JSON object that omits fields gets them from the type while the empty and null paths get them from here. If someone changes a default on the type, the two paths quietly disagree. I'll have both fallbacks call the parameterless AnalyzeOptions() instead, which keeps the defaults in the type declaration only. That is better than pulling the literals into a local constant here, which would still be a second copy.

Before relying on this, I need to check that AnalyzeOptions really has defaults for every parameter and that they match the old literals. Otherwise behaviour changes. The range check on SingleWallThicknessMm, which rejects values below 20 or above 1000, still runs after this and should accept the default. A test should pin down that empty input, whitespace input and a JSON literal null all yield the same options as an empty JSON object.